Two MLogXSettings objects that hold the same configuration values can hash differently. Objects built with the parameterised constructor also skip the defaults the parameterless constructor sets. Settings should hash consistently with their values and always start from the same baseline state.

The parameterised MLogXSettings constructor assigns MBusPort, NTPAdress and the other arguments but does not chain to the parameterless constructor. Whatever that constructor initialises, probably Devices and default values such as MBusBaudrate, is skipped, so the two creation paths yield differently shaped objects. Chaining with : this() runs that setup first, and the explicit assignments then overwrite the passed fields. I still need to check that the default constructor sets nothing that ought to differ for this path.

GetHashCode currently mixes in ID and the Devices list. The list hash comes from EqualityComparer<List<MLogXModel>>.Default, which is reference-based, and ID is probably a database key. Two settings with equal values but different IDs or list instances therefore hash differently. That breaks the Equals/GetHashCode contract if Equals compares only the value fields, which I need to confirm. Dropping both terms leaves the hash built from the configuration values. A test should build two instances with identical values but different ID and Devices and assert that their hash codes match.